When a RotationIncrementType is restored from XML, the instance comes back with the right name and base values but without its increment count. Reading IncrementType on it gives the wrong number instead of the count from 192 to 4096 that the name stands for. Deserialised instances should report the same count as the matching static instance, so that settings stored as XML behave the same after loading.

ReadXml takes the element text as a name, gets the static instance from Parse, and copies name, val and byteValue into this. The count in rotationIncrementType is set only by the private constructor that the named static instances use. A deserialised object is built through the protected parameterless constructor, so its count stays at the field's default, probably 0, and IncrementType returns that. The fix is to copy rotationIncrementType from the parsed instance as well, alongside the other fields. I considered a lookup from the name to the count, or serialising the count into the XML. Copying from the instance Parse already returns is simpler. It keeps the stored format to the name only, so existing XML still loads.

I'll also update the comments so they no longer call the private constructor the only place a count is set, and so they say ReadXml copies the count. I still need to check what ReadXml does when Parse gets an unknown name, since temp could then be null. A test should round-trip each of the twelve instances through WriteXml and ReadXml and check that IncrementType and the ordinal match the static instance.